When the app runs without an IIS application name configured, the links in the password-recovery email (and in the account-confirmation email) are broken. The host runs straight into "Login/..." with no slash, so the user cannot open the page to reset their password. The links should be well-formed whether or not the application name is set, and the reset link should land on the reset page for that user.

Both link builders start from scheme and authority taken from the current request. They append "/" + pIis + "/" only when the AplicationIIS setting is non-empty. When the setting is empty, nothing is appended, so the reset URL comes out as the authority glued directly to "Login/RedefinirSenha?token=...". The confirmation link built from the hash has the same gap. I'll make both sites always append a separator: a bare "/" when pIis is empty, and "/" + pIis + "/" otherwise. That keeps the configured case unchanged. I could have switched to a URL helper or Uri combination, but that would touch more than the missing slash and could shift the IIS-prefixed form.

The test should cover the whole path a user follows. It creates a user, calls EsqueciSenha with the request URL set to localhost, and reads the captured email whose subject contains "Recupera". It then decodes the base64 body and takes the first href. It asserts that the link's path is exactly the RedefinirSenha address, then feeds the token from the query string back into RedefinirSenha. It should get a ViewResult whose ViewBag.Usuario names the user. That proves the token arrives intact, not just that the slash is there.